The JSON deserializers for the gacha data classes name their temporaries with meaningless numbered names such as __data_2, __data_9 and __data_76. The numbers follow no visible order and say nothing about which key a variable holds. That makes the methods hard to read, review and debug, especially when stepping through a failed Verify call. Each local should instead be named after the JSON key it reads, across this serializer and its sibling gacha serializers. Parsing behaviour, verification messages and the resulting objects must stay exactly as they are.

In SimJsonGachaFeatureData's DeserializeJsonData, each field follows one pattern. It calls Pickout on the incoming SysJsonData for a key and stores the result in a local. It then passes that local by ref to SysJsonUtil.Verify with a label, an expected SysJsonType and a required flag, and if Verify returns true it reads the value. For title that is GetString. For cell, monsterId, hp, power and totalPower it is an unchecked (int) cast of GetLong. For weapon, head, armor, gauntlet and gear it is SimJsonGearDataSerializer.DeserializeJsonData. The locals are named __data_2, __data_9, __data_16 and so on up to __data_76. Nothing in the method explains those numbers, and they share the __data prefix with the real result object __data, which is easy to misread.

The fix is purely cosmetic. Each local should carry the JSON key it holds, prefixed with a double underscore to keep the existing convention: __title, __cell, __monsterId, __weapon, __head, __armor, __gauntlet, __hp, __power, __totalPower, __gear. I choose the key name over the target field name, though they are the same here. It keeps the one-to-one mapping obvious and makes the label string passed to Verify line up with the variable. Using the key directly rather than something like __dataTitle avoids the __data prefix entirely, so the result object becomes the only thing called __data.

I need to check that no new name collides with anything else in scope. The method's parameter is __jsonData and the result is __data. None of the key names match those, and each key appears once, so there is no shadowing. Loops in sibling files use __cur_id, which is unaffected. In SimJsonGachaQuestData, one key is lineupId, and a local __lineupId sits beside __data.lineupId without conflict because one is a member access. The odd indentation on the gear assignment line is left as it is. Reindenting isn't part of this and would only add noise.

The same rename applies to the sibling gacha serializers: SimJsonGachaLineup, SimJsonGachaLineupData and SimJsonGachaQuestData. Other serializers probably share this shape, so I should sweep them too for consistency. In the list-handling ones, the renamed local appears in the Count used to size the array, in the loop bound and in the indexer. Every occurrence has to be updated together or it won't compile. Since the locals are passed by ref to Verify, and Verify may reassign them, the rename must cover the reads after Verify as well. Missing one would leave a stale reference, or fail to build.

Behaviour must not move. The label strings stay the same. So do the types passed to Verify, the required flags, the unchecked casts, the order of Pickout calls and the trailing check that runs after all known keys have been picked out. Order matters because Pickout removes keys, so what that final check sees depends on every read happening first. The existing comments, about the unchecked cast and about gear slots being read only when the value is a dictionary, remain accurate and stay.

A test should pin down that outputs are identical. Feed a full SimJsonGachaFeatureData document with every key present and compare each field. Feed one that omits the optional keys and confirm those fields keep their defaults. Feed one with a wrong type for a required key such as cell and confirm the same Verify label is reported. Include a cell value outside the int range to confirm the low-32-bit truncation is unchanged. Add an unknown extra key to confirm the trailing check still flags it.